Several society-task and related UI classes use meaningless local names such as `array`, `obj`, `num`, `num2` and `vector3`. A reader has to trace each one to learn what it holds, for example the split type/id pair or the item built for display. The locals should get descriptive names, and behaviour must stay exactly the same.

In the item output board, when the task type is PRIVORAItem, the code splits `taskParameter2` on '_'. The first part becomes the PRIVORAClassType and the second becomes the item id. Later it creates a PRIVORAItem through PRIVORAEntityFactory and passes it to `cMP_.loadData` before the popup closes itself. The names `array` and `obj` say nothing about this. I will rename them to `typeAndId` and `taskItem`. The sibling files get matching names for the same split (`typeAndId`), for the display item (`itemTemplate`), for the reward loop counts, for the sign-board row counter (`tilesInRow`) and for the sell-button position. The shared parse then reads the same way everywhere.

This is a pure rename of locals. No expression, index or order of calls changes, so a missing '_' or a non-numeric part will behave exactly as it does now. I am not extracting a shared parse helper. That would touch behaviour and structure across files, which is beyond a readability pass. Each file's existing behaviour should simply still hold, including the item output flow and the row wrap after the seventh tile. A compile check and a quick run through the society task popup should be enough.